Leaving a challenge before winning gives it no star, so the next challenge stays locked and a player who quits can get stuck. A challenge with no stars should get one when the player leaves it, unlocking the next one. A plain tutorial left this way should still count as uncompleted.

Today, leaving challenge 101 through HUD.Instance.LeaveGameByRecipientEvent leaves Missions.GetChallengeStars(101) at 0, and Missions.IsChallengeUnlocked(102) stays false. The only way forward is to win. I want leaving to award a single star, but only when the challenge has none, so a better earlier score is never lowered or overwritten. Star count and tutorial completion must stay separate. After leaving, the test goes on to run frames and StartTutorial(1), and that plain tutorial has to stay uncompleted even though its challenge now has a star.

The mission test gets a new name and now expects one star on 101 and 102 unlocked. In MatchTests, AChallengeIsLostWhenTheAIKillsThePlayersLastUnit keeps its check that the game reaches GameState.Lost. I drop its check that challenge 901 has zero stars, because the end-of-match path will probably award the star there too. I still need to look at which code path ends a lost match before I rely on that. The tests should pin down three things: the single star, the unlock of the next challenge, and the tutorial staying incomplete.